The Facebook and Twitter share buttons only appear on the race results screen, so a player can share their distance only after finishing a race. Sharing should also be possible mid-race: move both buttons into the pause menu, below the sound and vibrate toggles, and take them off the results screen. Tapping them should still post the current distance. Separately, the world scene and the garage scene each build their GUI root, camera, rescaler and UIManager with the same block of code. That setup should live in one place so the two scenes cannot drift apart.

Right now WorldScene.Make creates the "GUI" root at GX and puts a "GUICamera" at z -100 with ortho size 360. It adds GuiCameraRescale, creates a UIManager child, and wires rayCamera and a single EZCameraSettings entry by hand. GarageScene.Create repeats the same steps with its own name, position, z and size. I'm pulling this into a Build.UI helper that takes the root name, camera name, position, camera z and ortho size, and returns the camera. I return the camera rather than the root because both scenes use the camera. Each caller gets the root back as the camera's parent. That relies on Cam parenting the camera directly under the root, which both scenes did already. World passes GX, -100, 360 and garage passes 5000, -500, 384, so nothing changes at runtime.

For the sharing, the ShareFacebook and ShareTwitter buttons are currently children of the finish transform ft, at x -300. I'm moving them onto the pause panel at (-200, -300) and (200, -300), directly under the two toggles at -210. They keep pbc as the target and the same method names, so the PauseButtonController handlers behave as before. The button names stay the same because tests find buttons by name. I also need to make sure no other objects under ft are named ShareFacebook or ShareTwitter.

In RaceTests, the pause-menu test now taps ShareFacebook and ShareTwitter before Quit. It asserts that Output contains "Facebook post: 5" and "Twitter post: 5", and that gas is unchanged. The later block that ran a single race and shared from the results screen goes away, since those buttons no longer exist there. This test also checks that the buttons respond while Time.timeScale is 0.